Cancelling a 7-Zip–backed operation, for example by closing the progress dialog during compression, makes our call throw OperationCanceledException, but the 7-Zip process keeps running in the background and keeps writing the archive. Cancellation should actually stop 7-Zip, so the output file stops growing once the user cancels and no stray process keeps using disk and CPU.

Both waiting loops in SevenZipCli poll `process.WaitForExit`. The full-output runner polls every 200 ms and the streaming runner every 50 ms. On each timeout they call `cancellationToken.ThrowIfCancellationRequested()`. That ends our wait, but nothing ever touches the child process. 7-Zip carries on compressing and writing to the archive after the caller has given up. The comments even describe cancellation as only ending the wait. The simplest fix is to kill the process inside the loop, just before the throw, whenever the token is cancelled.

I'll add a small `KillProcess` helper that calls `process.Kill()` and swallows any exception. Between the poll and the kill, the process may already have exited on its own. Kill throws in that case, and that is harmless here. Catching everything keeps the original OperationCanceledException as the error the caller sees. I'd rather not register a callback on the token, because that would run on another thread and race with disposal. Doing it in the polling loop reuses the check we already have. The streaming path keeps its existing try block, so whatever cleanup comes after it still runs.

A test should compress a large random file to 7z and cancel at the first "圧縮" progress report. It should then assert OperationCanceledException and check that the archive size stops changing over a short wait afterwards.